Every group of API wrappers in this library defines its own set of command codes. The servo calls use one enumeration, the parameter read/write calls another, the link and bus calls a third, and the AoE and motion calls a fourth. Each code is sent over shared memory to the engine, which has a single dispatch table, so these separate lists can drift apart and send the wrong command with no warning. I want all wrappers to take their command codes from one authoritative list. I also want unused RTX64 namespace imports cleared out of these files.

Each servo wrapper follows the same steps. It checks the environment and returns ReturnCode.WrongEnv if the check fails. It turns a command code into four bytes with BitConverter.GetBytes((Int32)...) and zeroes APISMemSize bytes at APIOffset. It then writes the code and its arguments. The code comes from APICmd in this file: ApiCmdWriteDO, ApiCmdServoOn, ApiCmdServoOff, ApiCmdSetEcamSlave, ApiCmdSetGantrySlave, ApiCmdSetServoToPidCtrl, ApiCmdRemoveAsSlave, ApiCmdSetResetAlarm, ApiCmdConfigParam and ApiCmdReadParam. The parameter, link and AoE/motion files do the same thing with KSM_API_CODES, FunctionCode and ApiCommand_t.

The trouble is that the engine reads one integer at the start of the block and dispatches on it. Four client-side enumerations are four chances for a value to drift from that table. A new entry inserted in one list, or a renumbering, would quietly send the wrong function, and a call like servo-on sent as some other command is a serious failure. I want one enumeration, KSFunctions, whose members mirror the engine's function list. Every wrapper should cast from it.

I could instead keep each local enum and pin explicit values on its members. That still leaves four places to keep in step, and the names would still differ between files. A single shared enum makes a mismatch something you can see in one spot. For the servo calls the mapping is mostly direct: eServoOn, eServoOff, eServoSetEcamSlave, eServoSetGantrySlave, eSetServoToPidCtrl and eServoReadParam. A few need care. ApiCmdWriteDO becomes eWriteServoDO, ApiCmdRemoveAsSlave becomes eServoRemoveSlave, ApiCmdSetResetAlarm becomes eServoAlmReset, and ApiCmdConfigParam becomes eServoCfgParam. I need to confirm each pairing against the engine's meaning and not just the name. The alarm reset and config-parameter entries are the ones most likely to sit near similar-looking members.

The wire format does not change. Each value is still cast to Int32 and written through BitConverter's byte order at the same offset, after the same clear. The zeroing of the whole block before the write stays, so argument slots a command leaves untouched still read as zero. The only thing that can change is the integer value itself. If the old local enum differed from the engine anywhere, this fixes that call. If KSFunctions were wrong, every call would break at once. So the enum's values must match the engine exactly, probably by explicit assignment rather than by relying on declaration order.

The same swap has to happen in the parameter file, the EtherCATLink file and the AoE/motion file. After that, the old enumerations probably have no users and can be deleted, but I still need to check that nothing else references them. I am also removing the RennoLix.RTX64.RTAPI.Synchronization and RennoLix.RTX64.RTAPI.Memory usings here. In the other files that means Sync, Memory, File and Rtss, plus the unused mRTX Subsystem field in EtherCATLink. Threading stays because the mutex waits use it. The build will tell me if any removed import was actually needed.

A test should call each servo wrapper against a captured shared-memory region and check that the first four bytes at APIOffset decode to the expected KSFunctions value. It should also check that the rest of the block is zero apart from the arguments that command writes. A second test should compare the numeric values of KSFunctions with the engine's function table, so that any future drift fails straight away instead of showing up as a wrong command at runtime.